Right-clicking a sidescan mosaic goes through the shared context-menu path, but that path gets none of the mosaic's own menu entries. Those entries include the opacity and depth-line sliders, and right now they only appear where the mosaic builds its menu by hand. The mosaic should also know which segment is under the mouse, so segment-specific entries can follow the cursor. Loading thresholds also has a problem: it asks the user to pick a file each time, when it should use the application's configured IMC location. If that location is unset or missing, loading should stop cleanly.

Today `SidescanMosaicViewModel` has a public `ProvideMenuItems(ContextMenu menu)` that builds the mosaic's menu, sliders included. The class does not implement `IMenuProvider`, though. Menu code that takes any item and calls a parameterless `item.ProvideMenuItems()`, as `SegmentContextMenu` does, therefore never reaches it. I'll implement `IMenuProvider` explicitly and forward to the existing method with a null menu. I prefer this to renaming or changing the public overload, because current callers that pass a `ContextMenu` keep working. The catch is the null: I need to check that the body of `ProvideMenuItems` never dereferences `menu` without a guard, or the new path will throw.

The slider backgrounds currently come from `ContextMenuBuilder.PercentOpacityBrush` and `PercentDepthOpacityBrush`. `SegmentContextMenu` now exposes public static brushes under those names ("Opacity" and "Depth line" labels), so I'll point the sliders there. `SegmentContextMenu` now casts to `SegmentViewModelAdapter` to get at the segment view model. Segment menus need to know which segment is under the cursor, so I'll add a plain settable `MouseOverSegment` for the renderer to fill in. It raises no change notification, and it doesn't need one, because readers only look at it when a menu opens. Whether the renderer actually sets it is something to check elsewhere.

For thresholds, `FileDialogs.GetThresholdFile()` prompts on every load. I'll read `AppState.GetIMCLocation()` instead. The existing check for empty strings and missing files already resets `IsLoading` and bails, so a location that is unset or stale ends quietly. Tests should cover three things. Casting the mosaic to `IMenuProvider` should return the mosaic's items without throwing. The slider backgrounds should be the `SegmentContextMenu` brushes. And when the IMC location is missing, loading should return with `IsLoading` false.